The two awaitable prompts in StartingSceneLoader, the login confirmation (continue or log out) and the switch-to-offline screen (continue offline or retry), wire their buttons to local handlers named action1 and action2. Those names say nothing about which button each one serves or what result it produces, so a reader has to trace the listener wiring to learn that one resolves true and the other false. The handlers should be named for the button they respond to. This is a readability fix only, and the behaviour of both prompts must stay exactly the same.

Both methods create a TaskCompletionSource<bool>. Each declares two local functions that remove both listeners from their buttons and then call TrySetResult. The methods add those functions as onClick listeners and await the task. In the first method, action1 is bound to confirm.continueButton and resolves true, and action2 is bound to confirm.logOutButton and resolves false. In the second method, both handlers also hide switchToOffline.mainScreen. action1 is bound to continueButton and resolves true, and action2 is bound to retryButton and resolves false. Because the names are generic, the mapping of true to continue is easy to misread and easy to break in a later edit.

I rename the handlers after their buttons: OnContinue and OnLogOut in the first method, OnContinueOffline and OnRetry in the second. Each local function is scoped to its own method, so reusing a name across the two methods would compile. I still use distinct names so that searches stay unambiguous. I considered replacing the local functions with inline lambdas. I rejected that because RemoveListener needs a delegate with the same target and method as the one registered, and a named local function converts to a delegate that removes the listener reliably. Inline lambdas would have to be stored in variables first, which adds clutter without any gain. Each local function must be renamed consistently in its declaration, in the RemoveListener call inside each handler, and in the AddListener call. A missed reference would fail to compile, so the compiler catches that kind of mistake.

Behaviour does not change. Each button still maps to the same boolean result, both listeners are still detached on whichever click comes first, and the offline screen is still hidden. Since the names are private to their methods, no other code should be affected. A test should click each button and check that it produces the expected result and that the listeners are gone afterward, so that a second click has no effect.